The examination-fee detail report (RptChiTietCongKham) understates revenue for service-type visits. For a charge with dichvu other than 0, it adds the per-visit price difference (chenhlech) only once, even when soluong is more than 1. So a line with three visits at 20000 contributes 20000 rather than 60000. The report should count the difference once per visit, so its totals match what was actually charged.

RptChiTietCongKham groups kho 'KB' charges by macls. It sums soluong as soluot, and sums the amount as thanhtien when dichvu is 0 and as raw chenhlech otherwise. The existing summary comment admits that 3 visits at 20000 only add 60000 if chenhlech is already a line total. The test data treats chenhlech as a per-unit difference. In that data, thanhtien for a row with soluong 2 is 30000, and the expected total is 20000 + 2 × 5000. So the dichvu branch has to multiply soluong by chenhlech.

I leave the dichvu 0 branch alone, because thanhtien there is already a line amount. I also leave the dathu filter driven by pDaThuTienCK, the ngaykcb/ngaydk range and the grouping unchanged. Another option would be to change how chenhlech is stored, but that would reach into data and writers beyond this report. Fixing the sum here keeps the change local.

If soluong is null, the product becomes null. SUM then skips that row, which probably matches how the soluot column already treats it, but the data still needs a look. Other reports that sum chenhlech may share this flaw and are worth checking. I also rewrite the summary comment so it states the per-visit rule.

The test should set the BN2 'CK' row to soluong 2 and assert that the first row's thanhtien is 30000 with pDaThuTienCK 0.